When the defuzzification report export to Excel fails partway through, the error message appears, but the Excel instance that was started keeps running invisibly in the background. It keeps the unsaved workbook open, and repeated failures pile up stray Excel processes. A failed export should close that Excel instance without saving and let go of it, so nothing is left running.

Right now Export declares xlApp, xlWorkBook and xlSheet as locals inside the try, after the save dialog, and creates Excel there. If anything throws after Excel starts, the catch only shows ex.ToString() in a MessageBox. The COM references are out of scope at that point, so there is no way to quit or release them, and the Excel process is orphaned. I plan to declare the three references as null before the try and assign them where they are created now. The catch can then clean up when xlApp is non-null. In that case I set DisplayAlerts to false so Quit doesn't open a save prompt, call Quit, and pass sheet, workbook and app to ReleaseObject. The file already has ReleaseObject; I still need to check that it tolerates a null argument, because the failure can happen between creating xlApp and getting xlSheet.

I'm limiting cleanup to the catch and not moving it into a finally. The success path probably already quits and releases, and cleaning up twice would be risky. A test should force an exception after Excel starts and check that no EXCEL process remains and no save prompt appears. A second test should fail before Excel starts and confirm that only the message box shows.